The employee allocation endpoints under /api/EmployeeAllocation have no integration test coverage. These endpoints record which employee works at which site, for which work order and designation, on which shift, and over what date range. A regression in any of them would go unnoticed. I want an end-to-end test that covers the following:

- posting a batch of new allocations;
- listing them per company, with the joined names filled in;
- fetching one allocation;
- listing the employees allocated to a site today;
- updating an allocation;
- deleting one;
- fetching an unknown id.

The goal is to lock down the behaviour that payroll and site staffing depend on.

The test class already covers employee insert and document upload through the shared ApiFactory client and its helpers: NewWorld, NewEmployee, PostJson, GetJson, Id, and the Single extension on JSON arrays. Allocations are the next piece of the employee flow without coverage. The controller appears to accept an array on POST and to treat allocationId 0 as an insert and a non-zero id as an update. That upsert convention is what I want the test to exercise. It also seems cleaner than looking for separate PUT routes, which would need a check before I rely on them.

To keep the payload short, I'll add a small Allocation builder. It takes the World (company, work order, designation), the employee, the site, the dates and the shift, with an optional allocationId. A Today helper formats DateTime.Today as yyyy-MM-dd, because the AllocatedEmployeeList endpoint probably filters on allocations that cover the current date. Fixed past dates would make that assertion meaningless.

The scenario uses two employees. Ravi is allocated to the main site from 2024-01-01 to 2024-06-30, on the Day shift. Mina is allocated to the other site from today with no end date, on the Night shift. The company list should return exactly two rows. Ravi's row should carry the joined employeeName ("Ravi Das"), siteName, workOrderNo, partyName and designationName, all built from the world's tag, plus a toDateString formatted as 2024-06-30.

The detail fetch should return the siteId and the shift. The allocated-employee list for the other site should contain only Mina. The list for the main site should be empty, because Ravi's range ended in the past. That pins down the "current allocation" rule, including the null toDate case.

Next I re-post Ravi's allocation with its id, a Night shift and a 2024-09-30 end. The test checks that the shift and toDate changed. toDate comes back as a DateTime here, not as the formatted string. After deleting Ravi's allocation, the company list should hold only Mina. Last, asking for int.MaxValue should give an empty object whose allocationId is 0, not a 404. That matches how the controller appears to behave and is worth pinning as it is.

Because every world has its own company, the list counts stay isolated from other tests that share the fixture. The site and party names depend on how NewWorld names its entities ("North", "Party", "Guard", "WO"). I need to keep the assertions consistent with that.